The constructors of StringsIds are confusing to call. The two-argument one has optional parameters that overlap with the one-argument and parameterless constructors, so it is unclear which one a call uses. Its parameter names (valueId, LocalizedValue) do not match the UITestID and Text properties they set, and their casing is inconsistent. Callers should see plain, unambiguous signatures.

StringsIds has a parameterless constructor, a one-argument constructor that looks the key up as a static property of Resources.Strings, and a two-argument constructor whose parameters both default to null. Because of those defaults, new StringsIds("key") could match two constructors. C# resolves this by preferring the one that needs no default filled in, so the lookup constructor wins. A reader still has to know that rule, and the defaults on the two-argument form do nothing useful for positional calls. Only a named-argument call that leaves out the first parameter would ever use them. The names valueId and LocalizedValue also hide that they map to UITestID and Text, and LocalizedValue breaks camelCase.

I am making both parameters required and renaming them to uiTestID and text in both constructors. The renamed parameter also feeds GetRuntimeProperty and the warning message. Which constructor existing calls pick, and the behaviour of the lookup, stay the same. Call sites that use named arguments such as valueId: or LocalizedValue: will no longer compile, so I still need to search for them and for any call that relied on the defaults. A test should check that new StringsIds("x", "y") sets UITestID and Text as given, that the one-argument form still looks the key up, and that a missing key still gives empty Text.